The DR communication dispatcher for the A series has accumulated clutter that makes it harder to read and maintain. The event add and remove accessors for manual triggering, clearing LEDs, deleting recordings and uploading IED recordings wrap each incoming handler in an extra delegate, which makes unsubscribing depend on subtle equality rules. The constructor assigns the active dispatcher twice, two upload paths store a reservation result they never use, and several comments carry a stray "6)" step number. Tidy this up so subscription behaves plainly and the code reads cleanly, with no change to the dispatching behaviour.

Today each of the four custom events locks on the instance and combines a freshly constructed delegate into its backing field: the add accessor builds a new ExecuteManualTrigHandler, ClearLEDsHandler, DeleteRecordingHandler or UploadIEDRecordingHandler around value, and the remove accessor builds another wrapper and subtracts it. The comment on the first accessor explains why this works: the two wrappers compare equal because delegate equality looks at target and method, and both wrappers target the same value.

That reasoning only holds when the subscriber hands back the very same delegate object. A wrapper's target is the inner delegate instance, so if a caller unsubscribes with a new but equivalent delegate for the same method, the removal wrapper probably has a different target and nothing is removed, leaving the handler attached. Wrapping a multicast value also folds it into a single entry in the invocation list, so partial removal cannot match. Combining and removing value directly gives the standard semantics callers expect: equivalent delegates match, and multicast values are added and removed as a sublist. The wrapper adds nothing, since value is probably already of the field's delegate type; I'll confirm the field types line up so the plain += and -= compile.

I considered keeping the wrappers and just fixing the comment, but the comment is the only thing justifying an allocation that makes removal more fragile, so it goes along with the wrapping. The lock(this) stays as it is; changing the locking strategy is a separate question and not part of this tidy-up.

The rest is dead weight. The constructor sets activeDRDispatcher to null and then immediately to a new DRDispatcherA_Serie, so the first assignment can go; state is still set to null. In the two upload paths the result of state.CommunicationWrapper.BeginSession is assigned to a PCMReservationInfo local named reservationInfo, and I should check each method body to make sure nothing later reads it before dropping the local and keeping the call. BeginSession still runs with the same arguments, so session setup is unchanged. Finally, several "6) Set up the event handler for status change." comments in the manual trigger, clear LEDs, upload and delete paths carry a step number with no surrounding steps 1 to 5 in sight, so I'll remove the "6)" and keep the sentence.

Edge cases for the events: subscribing null should now be harmless, since combining with null leaves the field unchanged, and removing a handler that was never added is a no-op either way. Subscribing the same handler twice now produces two entries and one removal strips only the last, which matches ordinary event behaviour. Nothing outside this file should need to change, because the public event signatures are untouched; I'll still search for callers that might rely on the old wrapping, though I don't expect any.

A test should subscribe a handler to each of the four events, raise the event through the dispatcher path and confirm a single invocation, then unsubscribe using a freshly created delegate for the same method and confirm the handler no longer fires. A second case should subscribe twice, unsubscribe once, and see exactly one call. I'd also check that a freshly constructed dispatcher has a non-null active dispatcher and a null state, pinning the constructor after the redundant line goes.